In Ball.NextBall_Actived, the local holding the following ball's position is called index2. The name says nothing about its role and sits next to index, so the shadow check is harder to read. I want it renamed so its meaning is obvious, with no change in behaviour.

NextBall_Actived looks up this ball's position in SpawnBalls.instance.lstBall with IndexOf. It then computes the following position, index + 1 when index is below Count - 1 and index otherwise. If the ball is not the last in the list, it checks whether the ball at that position is activeSelf. The clamp keeps the lookup in range. The comment above it already notes that an IndexOf result of -1 leads to ball 0 being checked. The only problem is the name index2, which reads like a second copy of index rather than "the next ball". I'm renaming it to nextIndex and updating the comment that mentions it.

I'm not restructuring the clamp or the Last() comparison, or handling the -1 case differently. Any of those would change behaviour, and this is meant to be a pure readability cleanup like the other small tidy-ups elsewhere. The variable is local, so no other code needs to change. Existing behaviour, including the -1 case, should be identical afterwards.